The ElGamal key code still takes its ASN.1 OBJECT tag constant from SBASN1.__Global, while related code takes these constants from SBASN1Tree.__Global. The ElGamal encoders should take the constant from the same place, so the code builds and stays consistent as the ASN.1 constants move.

In the two places where the ElGamal code builds the algorithm identifier, it sets Tag3.TagId to (Byte)SBASN1.__Global.SB_ASN1_OBJECT and then fills Tag3.Content with StrToOID(SB_ELGAMAL_OID). The tree classes (TElASN1SimpleTag, TElASN1ConstrainedTag) come from SBASN1Tree. The algorithm identifier and public key crypto code is also switching its SB_ASN1_OBJECT, SB_ASN1_NULL, SB_ASN1_SEQUENCE and SB_ASN1_INTEGER references to SBASN1Tree.__Global. So this file should follow suit, or it will probably depend on a location that is going away.

The fix is to requalify the constant, nothing more. I keep the Byte cast, and the encoding logic stays exactly as it is. The same file already uses an unqualified SB_ASN1_SEQUENCE; whether that resolves through a using or a local definition still needs a look. I change only the qualified references. A test should encode an ElGamal key and check that the OBJECT tag and the ElGamal OID come out the same as before.